The edge and draw-style flag enums hold wrong values. Several members are written in decimal where bit values are meant, so they overlap other flags. The four diagonal-end members collapse into two values and cannot be told apart. Edges and frames drawn with these values come out wrong. Every member should be a distinct, combinable bit value, and the documentation should say how to combine them.

Both enums are meant to combine with OR, and XPEdgeFlags is marked [Flags]. Yet several members are written as decimal numbers that only look like bit values. In the first enum, MirrorDC = 20 is 0x14, which sets the same bit as OmitBorder (4). In XPEdgeFlags, Diagonal = 10 is Top|Bottom, Flat = 4000 and Middle = 800 each set several bits at once, and Adjust, Soft and Mono are also off. The diagonal ends are 11 and 14, so top-left equals bottom-left and top-right equals bottom-right. The summary comment only warns about that collision instead of fixing it.

I will rewrite the wrong members in hex so each one is a single bit: Diagonal 0x10, Middle 0x800, Soft 0x1000, Adjust 0x2000, Flat 0x4000, Mono 0x8000, MirrorDC 0x20. Each diagonal end becomes Diagonal plus its two sides. Top, Left, Right, Bottom, the corner members and Rect = 15 already combine correctly and stay as they are. I will replace the comment with a short note on how to compose the diagonal ends. Callers that cast these values into drawing calls probably relied on the wrong numbers and still need a look. A test should check that every single flag is a power of two with no overlap, and that DiagonalEndTopLeft equals Diagonal|Top|Left and likewise for the other three ends.